In every level's timer script, the two delayed callbacks that Unity's Invoke calls are named `abc` and `lateaye`. These names say nothing about what the methods do. One hides the "Seconds Added" message and the other raises the level-clear panel. The names make the timer code hard to follow and to keep consistent across levels. They should be renamed to describe their effect, with behaviour left exactly as it is.

Right now `abc` only sets `min` to false. It is queued three seconds after OnGUI draws the "2 Seconds Added" label. `lateaye` only sets `next` to true. Update queues it two seconds after `enemyLength` reaches 10. I'll rename them `hideTimeAdded` and `showClearPanel`. The catch is that Invoke looks methods up by string. Renaming a method without changing every Invoke string would not be a compile error. Unity would just log an error at run time, the callback would never fire, and the clear panel would never show up. So each string has to change together with its declaration. The same pair exists in the other TimerClass scripts, and in TimerClass4 `lateaye` also checks `level_second`. All of them get the same names so they stay uniform.

Comments that mention `lateaye` get updated too. I'm leaving the repeated per-frame Invoke alone, because this is a pure rename. Any remaining references, such as SendMessage, animation events or other scripts, still need a project-wide search. A test should check that the time-added label clears after its delay and that the clear panel appears once the kill count reaches its target.